Sending an edited inventory audit item to pending can crash or fail silently when the server cannot be reached. An exception from the update request or from parsing its reply is not handled. The user should get the usual "could not send information" alert instead, the same as for a rejected response.

Right now the method sets `iStatus` to `STATUS_PENDING` and awaits `PhysicalInventoryRepository.updateItem`. It then deserializes the reply into `ResponseDataGeneric<List<PhysicalInventoryAuditoryAccounting>>` and branches on `data?.code == CODE_SUCCESS`. The null-conditional already covers a null result. An exception is not covered: if the repository call throws, or `JsonConvert` throws on a body that is not JSON, it escapes the handler. Since this is probably an async void command path, that can take the app down. The same gap is being closed in the validate-all flow and the user-creation flow.

I'll wrap the call, the deserialization and the code check in one try block. A catch shows the same `message_error_send_information` alert the else branch already uses, so the user sees one consistent failure message. I'm not adding a new message or a retry. Some repositories also now fall back to `requestErrorConnection()` when content is null. Whether `updateItem` does the same still needs a look, so the catch stays useful either way.

A test should make `updateItem` throw and also return invalid JSON, then check that the error alert appears and nothing propagates. A test should also check that a success code still shows `message_information_sent`.